The scene-helpers check covers Ellie looking right and then down, but it never tests a diagonal. Nothing confirms that a slight nudge off straight down raises no direction event, or that a full turn to down-right raises the right-down event. I want that covered so diagonal facing can't silently break.

Right now the scene helpers scenario hooks only the OnLookingRight and OnLookingDown listeners on Ellie's direction component. It drives the animator's Look X and Look Y, and the test asserts on the "she looks right" and "she looks down" lines. Diagonals never come up. I want to cover two cases after she looks down. First, Look X goes to 0.05, which is a shade right. That should still count as down, so no new event should fire. Second, Look X goes to 1 with Look Y at -1, which should fire the right-down event.

In the scenario I register a listener on OnLookingRightDown that logs "looking right-down". I run two frames for each step and flush the log between steps, then print both results in brackets so an empty result can be seen. The test should pin the exact line "a shade right of down: [], then down-right: [looking right-down]". That proves there is no spurious event near the axis and exactly one event on the diagonal. I also update the header comment of the scenario.